The title screen offers only local play, controls, credits and exit. Online multiplayer screens exist elsewhere in the game, but players have no way to reach them from the main menu. Add an "online" entry right after "local" that opens the online lobby, and keep the other entries working as they do now. The selection frame is placed using spacing tuned for four entries, so with five it would drift off the labels or off the screen. Entries should be spread evenly across the screen width, and each option's name should be drawn inside its frame so the menu can be read.

Right now the title screen builds a four-item `options` array: local, controls, credits, Exit. When a choice is confirmed, a switch on `m_iCurrentOption` handles it. Case 0 loads CharacterSelect through the loading screen, 1 adds ControlsScreen, 2 adds Credits, and 3 sets `Game1.HackyExit`. I'll grow the array to five with "online" at index 1, add a case 1 that pushes `OnlineMainScreen` for `ControllingPlayer`, and shift controls, credits and exit to cases 2, 3 and 4. The indices have to line up exactly with the array, otherwise picking "credits" would quietly open the controls screen.

The frame placement is the other part of the problem. `getFrameRectangle` ignores the `option` argument it is given and uses `m_iCurrentOption * 360 - 2`, which is a hardcoded step sized for four slots. I'll compute the position from the argument as `option * (Game1.ScreenWidth - selectFrame.Width) / (options.Length - 1)`. That puts the first frame at the left edge and the last frame flush against the right edge, whatever the item count. It also means the function can locate any slot, not just the selected one. The divisor is `options.Length - 1`, so this would divide by zero with a single option. That can't happen with a fixed array of five, but the assumption is worth keeping in mind. The expression is integer arithmetic, which is fine for pixel positions.

Since frames can now be placed per index, I'll loop over `options` and draw each label centred in its own frame with `Game1.font.DrawString`, using CENTER justification. The vertical position is offset by half of `Game1.font.Height`. The labels use the same `modColor` as the frame, so they fade in during the start transition instead of popping in. While I'm in that code, I'll build `modColor` from an `int` cast rather than a `byte`, so the alpha goes through the int-based Color constructor. It's probably worth checking that the computed value always stays between 0 and 255 through the transition.

For testing, the key points are: each index opens the intended screen, with 1 going to online and 4 going to exit. `getFrameRectangle(0).X` should be 0, and the last frame's right edge should equal `Game1.ScreenWidth`. Cursor navigation should wrap or clamp correctly at five entries. Input handling that bounds the cursor needs a look to confirm it uses `options.Length` and not a literal 3.